Clean up LevelManagerScript by removing pointless local copies of variables. HasScoreForLevel copies its level parameter into a second local, and the unlock-text layout loop copies its loop counter. These aliases only add noise and confuse readers. Behaviour must stay exactly the same.

In HasScoreForLevel the method assigns level to level1 and then uses level1 only for the bounds check against levels.Count and the lookup of levels[level1 - 2].Meters. In the reward loop, j is set from i and used once to compute setY. Neither alias is reassigned, and the loop has no closure that would need a per-iteration copy. Both are dead weight, so I use level and i directly. That keeps the existing level - 2 offset and the comparison levels.Count > level - 2 as they are.

I am not touching the existing bounds logic. A small level could make level - 2 negative and the index would then throw, but that is outside a pure cleanup. Since nothing outside these locals depends on them, no other code should need to change. The one thing to check is that unlock text positions and level-score checks come out identical for a few reward counts and levels.